The filter settings admin page does not work yet. It calls a page-init routine that does not exist, so administrators cannot view or change the site's filter lists. These are the names that may not register, the bad words to filter, the blocked user names and the blocked IP addresses. Each list is stored as entries separated by |. Administrators need one page that shows all four lists and saves their edits. After a save, the page should confirm and return to the same page. Without it, the lists can only be changed directly in the database.

The page class runs its include-file setup and then calls Sytavex_Net_Page_Init, but the class has no sub by that name. I need to add that entry point, following the pattern I'm also giving the mail, service QQ and language pages. It first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function. It then handles Action=Save from the query string. Finally it renders the form from the single Sytavex_Filter row, with Nostr, Badstr, LimitUser and LimitIP in four textareas.

I could build the UPDATE by joining the form values into the SQL text, as older code in this project probably does. Any apostrophe in a bad-word list would break that statement, so I use an ADODB.Command with positional parameters instead. The four columns take the same kind of value, so I append the parameters in a loop over the field names. Each one is a long wide-text parameter (type 203, input, size 10000) and gets the trimmed form value. The UPDATE has no WHERE clause because the table holds one settings row. It still needs a look whether that row is always present, since the read side indexes rs directly. This file uses Interaction.CreateObject while the sibling pages call CreateObject; the reason for the difference is unclear. After executing the update, ReturnMsgBox reports "Saved." and points back to SysBadStr.aspx.

On output, each value is concatenated with "" so a Null column renders as empty. Each value also goes through Server.HtmlEncode, so text containing < or & shows correctly inside the textarea. The recordset is closed at the end. A test should save lists that contain |, quotes and angle brackets, reload the page and check that each textarea shows exactly what was saved, trimmed. It should also check that a save with an empty field clears that column.